The job tests currently pile long catalogues of rejected inputs on top of the jobs themselves. Whole tests exist only to pin the exact wording of refusals, such as unknown items, baskets belonging to another customer, missing lines, and picks the delivery proposal does not allow. The suite should instead read as a description of what each job does with the seeded data. Tests that only list refusals should go, and the remaining test names should match what they still check. That keeps the job suite short and readable, and stops it breaking whenever an error message is reworded.

In this file two tests do nothing but list refusals. Basket_RefusesUnknownItemsAndLinesAndOtherCustomers checks literal strings such as "Item 4711 not found.", "Basket … belongs to customer 10002." and "Basket … has no item 99999.". Picking_RefusesWhatTheProposalDoesNotAllow calls Refused six times, five of them against delivery proposal 60002 and one for profile 2, covering missing serial and lot numbers, an invalid quantity in "Fass", and a non-empties item. It finishes with one positive pick of 100 l of item 3000 against lot CH-3000-A. Neither test describes a job's main flow, so I delete both outright rather than trim them. Keeping only the final pick would leave a fragment with no clear story. The other job test files get the same treatment. Their refusal assertions go, and names like GoodsReceived_ShowsALockedAndAnUnknownPurchaseOrder and MissingPartsAndQueries_AnswerFromTheData now say only what the tests still assert.

I don't want to overreach. The neighbouring delivery-proposal test keeps its Refused("Delivery proposal 60001 not found.", …) check, because it confirms the proposal is gone after notes are created. That is part of that job's story, not a catalogue entry. Job9_SearchOrders still uses NewBasket and Order, so those helpers stay. I still need to check whether Add, the local Pick pattern's types such as SerialLotQuantity, and the List import are used anywhere else in the file. If not, they become dead code or unused usings and should go with the tests. Both deleted tests also change shared fixture data: they create a basket and pick into proposal 60002. Dropping them probably removes some coupling between tests that share the fixture. Any remaining test that reads 60002's open quantity should be checked for that.

There is no new behaviour to pin down. The job suite should still build and pass, with each remaining test asserting its job's outcome. Whether these refusals are covered anywhere else in the project is worth a look, but that is a separate decision from tidying this suite.